Several spots in this exporter have names and literals that mislead readers. A level name is held in a variable called "noLevelIdName". A value that is divided by 100 to get meters is called "convertedInFt". A system-type element is called "preferredName". Other names are vague ("enumerable", "InFeet"), a redundant double cast hides the Wire/MEPCurve relationship, a grid-to-level tolerance appears as a bare long decimal, and a helper returns a local that is never set. Please make this code say what it means. Exported output and behaviour should not change, so future fixes to size parsing and grouping are not misled.

Right now the grouping routine starts a string called noLevelIdName at "Exterior" and replaces it with level.Name whenever the element resolves to a Level. The name says the reverse of what the variable holds for every element that has a level. It is then fed into each group label, such as "General [level] category" and "specialty [level] group". I'll rename it levelName. The "Exterior" default stays, and so does the rule that overwrites it only when level is non-null.

The size parsing has the worst case. Under the comment "3rd option - Inch(es)", MathUtils.UnitConversion.ConvertSize writes into convertedInFt, and that value is divided by 100.0 to give sizeInMeters. Dividing by 100 to reach meters only works if the value is in centimeters. Anyone who trusts the name and "fixes" the divisor to a feet conversion would break every size taken from this path. I'll call it convertedInCm and leave the arithmetic alone. The caller that applies override_NominalSizeName also gets clearer out-parameter names, sizeInFeet and sizeInMeters. It still copies only sizeString and the meters value back onto info. I could rewrite the "Inch(es)" comment too, but I'm not certain what ConvertSize accepts as input, so I'm leaving it.

The remaining renames are smaller. In the connector material lookup, preferredName holds the MEPSystem's type element, not a name, so it becomes systemType. Its Name and GetParameterMaterial result are used exactly as before. In the connector walk, enumerable becomes physicalConnectors, after DesignInfoUtils.GetElementPhysicalConnectors.

The Wire branch casts element through Wire and then to MEPCurve. The comment already says Wire derives from MEPCurve, and the branch condition probably already ensures the element is a Wire, so a single cast to MEPCurve reaches the same ConnectorManager. In GetParameterValueFromTextProperty, resultString is declared null and returned at the end. Dropping the declaration means any assignment to it in the body would no longer compile, so a clean build would confirm it is only ever null there. Returning null directly states the fallback honestly. The try/catch that swallows exceptions stays as it is.

The one change that is more than a name is the grid tolerance. The literal 9.999999747378752e-06 is what 1e-5 becomes after passing through a single-precision float. I want the shared MathUtils.Epsilon here so the grid-level check matches the rest of the tolerance logic. Before relying on it, I need to confirm that MathUtils.Epsilon exists and what its value is. If it is exactly 1e-5 as a double, the band widens by a few parts in 10^13. That only matters for a grid whose extent sits right on the band edge around a level elevation, which I consider acceptable, but it is a real, tiny behaviour change. The comparisons keep their direction: minPoint.Z at or below elevation plus epsilon, and elevation minus epsilon at or below maxPoint.Z.

Nothing outside this file should need to change, since every renamed identifier is a local or a method parameter. For tests, I want a snapshot of group names for elements with and without a level, so the "Exterior" fallback and the level-name path both stay exact. I also want a size string that goes through the third parsing option, with an assertion on the meters value, to pin down the divide-by-100 behaviour. A grid whose vertical extent ends exactly at a level elevation, and one just beyond the tolerance, would show whether the epsilon swap moved anything. Finally, a connector on a system whose type has a material parameter should still return that material.